The EtherCAT editor pages in the PELTELOR.ElreVia.Ethercat project refer to the platform's core, device-object, device-editor and online APIs under the PELTELOR.ElreVia.* namespaces. The platform assemblies the project builds against expose these APIs under _3S.CoDeSys.* instead, so the references do not resolve and the editor cannot build or work against the real host. Every reference in this file, in its using directives and in its fully qualified names, should point at the platform's actual namespaces. The project's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is.

This file is one of the EtherCAT editor pages. It relies on platform types such as IDeviceObject, IIoProvider, IObject, IMetaObject, SystemInstances.MessageStorage, the online ContentAlignment enum and Messages.Severity. It reaches them through using directives for PELTELOR.ElreVia.DeviceObject, DeviceEditor, Core, Core.Objects, Core.LanguageModel and Core.Online. Several call sites also spell the namespace out in full. Examples are the AddDataTag calls that pass ContentAlignment.Align40, the casts to Core.Objects.IObject in CalcInstance, in the auto-address branch and in the EEPROM and FB-name handlers, and the Severity.Error passed to EtherCATMessage.

The cause is a mismatch. The platform publishes these types under _3S.CoDeSys.*, not under the project's own PELTELOR.ElreVia prefix. Only the platform namespaces are wrong. The using directive for PELTELOR.ElreVia.Ethercat and the file's own namespace declaration refer to this project's code, so I leave both alone. I move DeviceObject, DeviceEditor, Core and the Core sub-namespaces over to _3S.CoDeSys.

One shortcut would be to fix only the using directives and trim the fully qualified names down to short ones. I keep the full names and change only their prefix. Some of them are there on purpose to avoid ambiguity. ContentAlignment probably clashes with System.Drawing.ContentAlignment, which WinForms code usually has in reach. Spelling out Core.Objects.IObject pins the cast to the platform interface. Shortening these names risks new ambiguity errors or quietly binding to a different type. Swapping only the prefix keeps the intent exactly and keeps the change mechanical.

I still need to check a few things. Messages.Severity is written in full here with no using directive for Core.Messages, so after the rename it must resolve as _3S.CoDeSys.Core.Messages.Severity. SystemInstances, IIoProvider and ETCHelper are used without qualification. SystemInstances probably comes from Core, and ETCHelper is most likely this project's own helper. IIoProvider and ConnectorEditorFrame probably resolve through the new DeviceObject and DeviceEditor directives, but I should confirm that each one resolves against a single namespace. I also need to make sure no leftover PELTELOR.ElreVia.Core or PELTELOR.ElreVia.DeviceObject text remains anywhere in the file, including code not near the obvious spots.

The same rename has to go through the rest of the project. That covers the master editor page and its IConnectorEditorFrame field and property, the other editor pages and their OnOvrChanged signature, the modular-device helper files that call SystemInstances.ObjectMgr, and the files that import DeviceEditorEthercat, EthercatModularDevice and OnlineUI. PELTELOR.ElreVia.Ethercat.ModularDevice is our own namespace and keeps its name. The project's assembly references probably need a look too, so they point at the platform assemblies that actually hold the _3S.CoDeSys namespaces.

Because the change only renames references, the build itself is the main check. It must compile with no unresolved namespaces and no ambiguous ContentAlignment. Beyond that, a smoke test on the editor should show that the service request still writes ModuleInstance and SlaveAddress into the tag-129 block with Align40. It should show that CalcInstance still finds the master through IObject.MetaObject.ObjectGuid, and that auto-addressing still adds 1001 to ETCHelper.CalculateAutoAddress. Error reporting should still put messages with Error severity into the EtherCAT message category.